The Style helper that configures the electric ribbons for the charged-grass arcs (the halo, core and fork strands) names its two colour parameters a and b. From those names alone a reader cannot tell which colour is the ribbon's start and which is its end. The names should say this plainly, and the visuals must stay exactly as they are. This is part of a wider pass that replaces single-letter and misleading names across the mod.

Style takes a ribbon, a base width, two colours, a fade factor and the point array. It scales the width by .6 plus .4 times fade. It multiplies both colours' alpha by fade. It assigns the first colour to startColor and the second to endColor, then sets the positions. The halo, core and fork calls each pass a bright colour first and a dimmer, more transparent purple second. So the order does matter, but the parameter names a and b hide that. Someone tuning the arcs has to read the body to learn which argument feeds which end.

I'll rename the parameters to startColor and endColor so they match the ElectricRibbon properties they feed. The body's behaviour stays the same: the same alpha scaling, the same assignment order. Inside the method, the bare names now refer to the parameters, while r.startColor and r.endColor stay qualified. That keeps the shadowing clear. Call sites pass arguments by position, so nothing else needs to change. A check should confirm that the ribbon colours and widths for a given fade are unchanged, for example that fade 0 still gives zero alpha on both ends.